There is currently no way to make an independent copy of an IrdDevice. Client code that wants to take a device description, adjust its registers, types or values, and keep the original untouched has to rebuild the whole object by hand. Any shortcut copy would share the underlying collections, so editing one device silently changes the other. We want a true deep copy operation (a `Clone`) on IrdDevice, so that a copy compares equal to its source right after copying but can then be changed on its own. Device equality should also compare the register and type collections by content, not by reference.

IrdDevice holds its data in several mutable collections. These are m_vendor_specific_information (an ArrayList), m_smbus_udid, the m_registers and m_types dictionaries keyed by name, the m_values list, and m_values_by_register, which is a derived index. Update() exists to refresh derived state after data changes. A plain MemberwiseClone would copy the field references only, so both devices would point at the same dictionaries, list and Udid. That is exactly the aliasing we need to avoid.

My plan is to start from MemberwiseClone so every scalar field comes over without listing it, then replace each collection with a fresh one. The ArrayList gets a new ArrayList over the same items. The Udid is cloned when present, keeping a null as null. Each Register, Type and Value is cloned into new containers under the same keys and in the same order. I won't copy m_values_by_register. It is derived from the values and registers, so I give the clone an empty dictionary and call Update() so it is rebuilt against the cloned Value objects. A copied index would still reference the original's values. Because the clone has to assign a new dictionary to that field, it can no longer be readonly. The Clone methods on Register, Type, Value and Udid probably already exist, but I should check that they are deep enough.

For equality, there is an IsEqual helper for ArrayLists but none for dictionaries. I'll add a generic one. It returns true for the same reference and false when only one side is null or the counts differ. Otherwise it checks that every key of the first dictionary exists in the second with a value that matches, using the existing object-level IsEqual. Matching counts plus full key coverage make the check symmetric without a second pass. The device's Equals still needs a look to make sure it uses this helper for m_registers and m_types.

Tests should check several things. A fresh clone equals its source. Changing a register, type, value or the vendor list on the clone leaves the original unchanged. A device whose Udid is null clones without error. The values-by-register lookup on the clone returns the clone's own Value instances. Two dictionaries with the same entries inserted in different orders compare equal.